The Android terminal's device model no longer compiles against the current shared model libraries. Several enum members it refers to have been renamed or replaced. These cover billing periods, heat-meter read kinds and address node kinds. The bare `Types` name is now ambiguous, and the device model also lacks the geographic coordinates that devices are now expected to carry. Please bring the device model back in line with the current models so the terminal builds again. It should keep its existing behaviour: which reads it creates from each row, how it flags type mismatches, and where it attaches to the address tree.

The device model is built from a `DeviceRow`, and it fans out into reads. Water-meter rows become reads after a manufacturer-type versus device-type check. Heat cost allocator rows produce a yearly logged read when `POMIAR_POPRZEDNI_OKRES` is set. They also produce a monthly logged read when `POMIAR_POPRZEDNI_MIESIECZNY_OKRES` is set, the device is not multi-function, and the yearly read is missing or has at most one data item. Heat-meter rows always yield a heat read, plus a second cold read when `POMIAR_ENERGIA_CHLODU` is present. The address-node branch writes `BUDYNEK` or `LOKAL` on the row, or resolves the parent building for the staircase case.

The code breaks because the shared models moved. `BillingPeriodType` now has `Year` and `Month`. The old names used here, `HourlyBillingPeriod` and `MonthlyBillingPeriod`, no longer fit. "Hourly" was a misleading label for the yearly branch anyway. `HeatMeterReadTypes` now has `HeatMeasurement` and `CoolingMeasurement`. `AddressNodeTypes` now exposes `Local` and `Staircase` in place of `Place` and `PremisePlace`. The bare `Types` clashes with another type of that name now in scope, so I fully qualify it as `AT.Models.Devices.Types` everywhere. That covers the property, the constructor cast, the three nullable casts in the type-consistency checks, and the `AddDeviceInconsistency` signature. `IRead` and `Helper` are ambiguous between `Torroza.Models.Reads` and the `AT` namespaces too. Using aliases settle those at the top of the file, so I don't have to qualify every call site. The `Torroza.Terminals.Android.Comunication` import is no longer needed here, so it goes.

I considered renaming or removing one of the conflicting `Types` definitions instead. That reaches into libraries shared with other consumers, and qualifying the name locally is cheaper and clearer. I also considered aliasing `Types` the way I alias `IRead`. But the explicit `AT.Models.Devices.Types` in the mismatch checks makes it obvious which enum the row's `TYP_URZ` is cast to. That matters because it is compared against `TypeHelper.GetDeviceType`.

The enum renames are a mapping, and each old meaning must survive. The branch for the yearly previous-period value gets `Year`, and the monthly branch gets `Month`. Heat gets `HeatMeasurement` and cooling gets `CoolingMeasurement`. The `ReadHeatMeter` constructor is switching to the same names, which matters because it throws for any value it doesn't recognise. If I passed one name and it checked another, every heat-meter row would fail at runtime. For address nodes, `Local` keeps the cast to `AddressNodePlace` and fills `LOKAL`. `Staircase` keeps the parent-building lookup. I need to confirm that `Local` and `Staircase` really mean what `Place` and `PremisePlace` meant, and not just something close.

The coordinates go in as nullable decimals. Most rows will have no position, and null tells "unknown" apart from zero. For now nothing in the constructor fills them. The `DeviceRow` mapping and any writer still need a look to decide whether a column should feed them. They are probably required by the device interface in the shared models. Other classes using `DataSetIS`, now a class rather than a namespace, and the read classes' `ReadTypes` changes go in alongside.

Tests should pin down a few cases. A heat-meter row with cooling energy should give exactly two reads, typed `HeatMeasurement` and `CoolingMeasurement`. A row without it should give one read. An allocator row with both previous values, where the yearly read has more than one data item, should give only the `Year` read. If the yearly data has one item or fewer, the `Month` read should be added as well. A type mismatch between factor and `TYP_URZ` should record the first inconsistency per radio number. Attaching to a `Local` node should set `LOKAL`.